The delivery note tests cover only one drop shipping case: the user picks a supplier, opens the drop shipping dialog and confirms it, and an order is placed. Nothing checks what happens when the user presses "Abbrechen" in that dialog instead. Cancelling must place no supplier order, and the open position must keep its empty supplier-order link. Please add a test for this cancel path, using the same supplier setup and data as the confirm case. Without it, a regression that orders anyway on cancel would go unnoticed.

The current test, CYLATRO_Lieferschein_DropShipping_OrdersTheOpenPositionAtTheChosenSupplier, does all its setup inline. It builds a FakeConnection from a long chain of SQL text checks. These answer the tLiefArtikel count and row for supplier 7, the order position from Verkauf.tAuftragPosition and the tBestellung row. They also give the empty TOP 0 schemas of tLieferantenBestellungPos, tLieferantenBestellung and tLieferschein, and hand everything else to LieferscheinAntwort(70). Inside the WhenShown callback it reads oLieferschein by reflection and takes the single open position. It puts "Holz AG" with kLieferant 7 into a combo box held in a private field with the unclear name t7WTe7V6cFe. It then hooks Application.Idle to find the visible LieferscheinDropShippingBestellung dialog and click its footer's OK button. Finally it enables and clicks btnAnlegenAusVerkaeufe.

Nothing covers the cancel path, and it is worth pinning down. Cancel is the branch where a careless change could still write a tLieferantenBestellung row, or set the position's kLieferantenBestellung even though the dialog was dismissed. A second test needs exactly the same database answers and the same way of driving the window. The only difference is which footer button gets pressed.

Copying the fake connection and the whole callback into a second test would leave two long blocks that must stay in sync by hand. So I move the connection into a static DropShippingDatenbank method and the window driving into DropShippingBeimLieferanten(form, taste). The taste parameter is a function that picks a Button from the dialog's cylatroDialogFooter. The helper returns the open position so each test can assert on it. The confirm test then passes footer.getButton(cylatroFooterType.OK) and otherwise behaves as before: same data, same clicks, same message handler. The explanatory comment about filling the supplier choice and enabling the button moves into the helper's summary, because that is where the code now lives.

For cancel I find the button by its caption. I search the footer's controls for the single Button whose Text is "Abbrechen", using the AllControls extension, which is presumably already available to the tests. That matches what the user actually clicks. I am not certain there is a footer type for cancel that I could pass to getButton, so the caption is the safer choice. If the caption ever changes, or two buttons share it, Single fails loudly, which is what I want. The Idle handler still removes itself before clicking and is registered in pending, so cleanup behaves as in the confirm test.

The cancel test does not register the message-box closer the confirm test uses, because cancelling should raise no message. If one did appear, the run under MitZeitgrenze would hit its time limit instead of hanging forever. VergissSpalten runs before and in finally, as in the existing test, so cached column info does not leak between tests. The test calls CYLATRO_Lieferschein with the same arguments as the confirm path, including order "9".

The assertions are the two outcomes that matter. First, datenbank.Sent("INSERT INTO tLieferantenBestellung") must be empty, so no supplier order header is written. Second, the position's kLieferantenBestellung, read with get(..., false), must still be "0", so the window has not linked the position to an order that does not exist. I leave the confirm test's assertions unchanged so that both paths are covered by the shared setup.